The feed screen's view model probably stops building now that the notification list and news detail pages are reorganised under the main-page views namespace. Tapping the notifications button and opening a news item must keep working exactly as before.

Today the feed view model refers to its target pages as Views.ListNotifications and Views.NoticiaDetail. Inside EvraRix.ViewModel, that prefix resolves against EvraRix.Views. Other code already imports EvraRix.Views.MainPage for FeedMainPage and LoginView, so these pages probably now live there too. If so, the Views-prefixed names no longer resolve. I could spell out Views.MainPage.ListNotifications, but the sibling view models use a using directive and short type names. I'll follow that: plain ListNotifications and NoticiaDetail, with the MainPage namespace imported in this file if it isn't already.

I still need to check that no type with either name exists in EvraRix.ViewModel or another imported namespace, since that would make the short name ambiguous or bind to the wrong type. Behaviour does not change. NotificationsClick still pushes the list with no view model. The selected-item setter still marks the item read and navigates to NoticiaDetail, passing the item, which NavigationService sets as the page's BindingContext. A test should pin down both navigations and confirm that clearing the selection to null does not navigate.